The options form still has two controls with placeholder names, groupBox1 and checkBox1. groupBox1 is the "Show" group on the Administrator tab. checkBox1 is the "Show notification window before shutdown" check box on the Notification tab. Every other control on the form has a descriptive name, so these two are hard to find and easy to mix up when the form is edited or wired to settings. Please give both meaningful names, and tidy the small registry-reading loop while you are there. The form must look and behave exactly as it does now.

The form's fields follow a clear naming pattern: OptionsTimerCheckBox, LockedCheckBox, NotificationHeaderLabel, TimerTabPage and so on. Two members break it. groupBox1 is the GroupBox whose Text is "Show" and which holds the four Options…CheckBox controls. checkBox1 is the CheckBox with the text "Show notification window before shutdown" on NotificationTabPage. The placeholder names say nothing about what the controls are for. The notification-window check box in particular is probably going to need real wiring to a setting, and a name like checkBox1 makes that code hard to read.

I'll rename groupBox1 to ShowGroupBox, after its caption, and checkBox1 to NotificationWindowCheckBox, after what it toggles. Both names match the existing conventions. The rename has to be complete across the field declarations and InitializeComponent, which means covering:
- the field declarations;
- the constructions;
- the comment headers above each property block;
- every property assignment;
- the Controls.Add calls on AdministratorTabPage and NotificationTabPage;
- the SuspendLayout/ResumeLayout pair for the group box.

I'll also update the Name string properties so the runtime name matches the field name. Leaving Name as "groupBox1" would keep the confusion alive in anything that looks controls up by name.

I'm doing a straight rename rather than leaving the fields alone and adding aliases or properties. Aliases would add indirection for no benefit, and the designer would keep generating the old names. None of the layout values change: Location, Size, TabIndex, TabStop, Anchor, Text, and the order of the group box's child controls all stay the same. The form should render identically.

The second tidy-up is in the registry loading. Right now the code copies MyRegKey.GetValueNames() into a local Vals array and then iterates it. I'll iterate GetValueNames() directly in the foreach. The call still happens once, the loop body still calls TimerOption(MyVal, MyRegKey.GetValue(MyVal).ToString()), and the follow-up that re-applies "TimerMode" last is unchanged. That re-application still overrides whatever radio button "AtTime" selected, regardless of the order the names come back in.

Edge cases and follow-ups:
- Both fields have no access modifier, so they are private and outside code can't reference them. Other partial pieces of this class or other methods in the file might still use checkBox1 or groupBox1, and I need to search the whole project for those identifiers.
- Anything that relies on the control Name strings also needs a look. Examples are code that finds controls by name, or a resources file with entries keyed by the old names. A stale resource key would silently stop applying.
- Any event handlers hooked to these controls would have to follow the rename.
- The registry change has no new edge cases, because the null check on MyRegKey stays in place around the loop.

To test this, open the options form and check the following:
- the Administrator tab still shows the "Show" group at the same position, containing the four options check boxes;
- the Notification tab still shows the notification-window check box with its text;
- the Name properties report ShowGroupBox and NotificationWindowCheckBox.

For the registry path, a test should write a set of values including "AtTime" and "TimerMode" under Config.ApplicationSubKey. After loading, the selected radio button should reflect TimerMode, just as it does now.